The Android platform SDK binding the game uses has renamed its public classes. The purchase singleton formerly exposed as BfgPurchase is now LorvozaPurchase, and Rave, game reporting, the manager and the base activity moved to the same prefix. Our code still refers to the old names, so the Android build no longer compiles against the updated binding. Every call site needs to point at the new names, with billing behaviour unchanged: setup, pause, cleanup, product info, purchase, consume and restore. Until this is fixed we cannot ship builds on the current SDK.

This billing wrapper reaches the SDK only through BfgPurchase.SharedInstance(), and it does so in many places. The activity lifecycle hooks call ResumeUsingService when the service starts. StopUsingService runs on pause when billing is available, and CleanupService runs on destroy. HandleActivityResult forwards activity results, and SetupService runs both from the Created handler and directly during initialisation. StartUsingService calls CleanupService when billing is unavailable and then calls StartUsingService on the SDK. The rest of the flow uses CompletePurchase, AcquireProductInformation, ProductInformation, CanStartPurchase and BeginPurchase, ConsumePurchase, and RestorePurchase for each non-consumable id. Every one of these is a reference to a type the updated binding no longer has under that name.

The cause is purely a rename on the SDK side. The member names on the singleton look the same: SharedInstance, the service lifecycle methods and the purchase methods are spelled the same on the new type. So the fix is to swap the type name at each call site and leave the arguments, conditions and surrounding logic as they are. Keeping the calls otherwise identical matters because the ordering here carries meaning. For example, StartUsingService cleans up before starting when billingAvailable is false, and that must not shift.

The code does suggest a shortcut. A using alias that maps BfgPurchase onto the new type would keep every line untouched. I'd rather not do that. It keeps a dead name alive, it hides which SDK we're actually talking to, and it would be inconsistent with the other files. Those rename LorvozaRave, LorvozaGameReporting, LorvozaManager, LorvozaActivity and ILorvozaDeepLinkListener directly at their call sites. A straight rename everywhere is easier to grep and review.

Some things don't change. The namespace import Com.Dalrivel.Bfglib.Bfgreporting keeps its old spelling in the other files, so the namespace itself evidently stays put. BFGAndroidNotificationCenter also keeps its name. I shouldn't blindly replace every "Bfg" substring. Debug strings such as ">>> Setup billing service" and the log messages stay as they are, since they're ours, not the SDK's. The deep-link data scheme in MainActivity's attributes is likewise left alone. Changing it would break existing links.

Beyond this file, the same rename runs through the social manager and Rave user proxy, the RaveReadyListener interface, the IronSource rewarded-video callback, the custom placement and custom event reporting, and MainActivity's startup sequence. In MainActivity the Crashlytics-before and Crashlytics-after bracket around the manager initialisation must keep its order. The same batch of changes also touches references to the execution environment enum in Toolbox consumers, and it turns ForRandomIn into an extension method. Those are separate edits riding along, and I'll keep them distinct from the purchase rename when reviewing. Other files may still reference the old names and need a look before the build goes green.

For verification, the first bar is that the Android project compiles against the new binding with no remaining references to the removed Bfg-prefixed types. Beyond that, a device smoke test should walk the lifecycle: the service sets up on create, pauses and resumes cleanly, and cleans up on destroy. Product information should load for the configured ids, a purchase should begin and complete through the ask-user notification, consumables should consume, and restore should iterate the non-consumables. That confirms the rename didn't alter any call ordering.